The mirror routines in the grid class, FlipX and FlipY, name their locals num and num2, which says nothing about what they hold. Readers have to work out each loop bound and swap partner by hand. They should read clearly, with behaviour left exactly as it is.

FlipX loops over every row i below height. For each column j below width / 2 it swaps this[j, i] with this[width - 1 - j, i]. FlipY does the same along the other axis: for each row i below height / 2 it swaps the whole row with row height - 1 - i. The comments already explain that the middle column or row stays put when the dimension is odd. The code itself hides this behind num and num2. I'll rename num to half, since it is the loop limit, and num2 to mirrored, since it is the index being swapped into. I considered adding a helper shared by both methods, but the two loops halve different dimensions and the swap is only three lines, so renaming is the smaller and clearer fix.

This is purely a rename. No arithmetic, bounds or loop order changes, and nothing outside these two methods needs touching. A test should still pin down the existing behaviour. It should check that flipping once mirrors the grid and flipping twice restores it. It should cover odd sizes, where the centre column or row stays unchanged, and even sizes. It should also include a 1-wide or 1-high grid, where half is zero and nothing moves.